If loading the dev-only or category resource set fails once, those resource managers stay null for the rest of the process. Later lookups never retry and keep failing. The initialization should be retried until all three managers load, so a transient failure does not break string lookups permanently.

EnsureResourceManagers uses `_resourceMgr == null` as its only "already initialized" guard. It assigns `_resourceMgr` first and then loads `_resourceMgrDevOnly` and `_resourceMgrCategory`. If either of the later GetResourceManager calls throws, `_resourceMgr` is already non-null. Every later call then skips the block, and the other two fields stay null for good. The existing comment says as much. The fix is to assign the guard field last, so it only becomes non-null once the other two have loaded. A throw leaves it null and the next call tries again.

Reordering alone isn't enough across threads. Another thread could see `_resourceMgr` set before the other two writes are visible, so I put a Thread.MemoryBarrier before the final assignment. Two threads can still both run the block at the same time. That only loads the managers twice, which I accept. I also rewrite the comment to describe the new ordering. A test should make the dev-only or category load fail once, then succeed, and check that a later call fills in all three fields.